Menu code indexes into the general sprite table and builds button IDs with bare numbers. Examples are the fade plate sprite at slot 4, and sell button IDs written as 4 plus the slot. Readers cannot tell which sprite or ID is meant. The numbers also break silently if the table or ID layout shifts. The same values should be expressed through the existing named enums, so intent is readable and stays consistent across menu pages.

In LogBookMenu the fade plate takes its sprite from m_aGenBoxes[4]. Each sell button gets the ID 4 + i. The nearby comment already says this equals IID_SELL + i, and that OnTouchEnd maps an ID back to slot i by the same rule. So the literal 4 is a copy of IID_SELL's value. If the two drift apart, the sell taps will probably be routed to the wrong slot. The sprite index 4 is the white 1x1 box used as a fade plate on several pages. I'll write it as (int)eGenBox.WHITE_1X1, the same way Tutorial, MessageBox, OptionsMenu and ShareMenu name it.

I'm choosing to cast the existing enums rather than add local constants in each file. This keeps one source of truth. Behaviour must not change: WHITE_1X1 must equal 4 and IID_SELL must equal 4. I still need to confirm both in their enum declarations. OnTouchEnd's reverse mapping should also use IID_SELL, not a literal, and that needs a look. A test should check that tapping the sell button in slot i still acts on slot i. It should also check that the fade plate still renders the white sprite.